Tidy two small inconsistencies in the strat groups panel code. When the scroll position is saved, the Y offset is read from the panel again rather than from the snapshot just taken. The drop handler also keeps a local copy of the drag data that it uses only once. Neither should change behaviour.

Before the panel is rebuilt, the code copies StratGroupsPanel.AutoScrollPosition into currentScroll. It then negates the values to build saveAutoScrollPosition, because the getter returns negative offsets and the setter takes positive ones. X comes from the snapshot, but Y reads the property again. The two reads probably agree, since nothing happens in between, but mixing them is confusing and could drift if code is ever inserted between them. Taking both coordinates from currentScroll makes the save a single consistent snapshot. After that, the panel is still reset to (0,0) and layout is suspended as before.

In the drop handler, the IDataObject local only feeds one GetData call using SSStratifier.DragFormat. I can call e.Data.GetData directly and keep the comment about the format name. The null handling of the `as` cast stays exactly as it is.

A quick check is enough: scroll the panel, rebuild it, and confirm the scroll is restored to the same spot. Dragging a stratifier into a group should still behave the same.